When a player taps the Facebook button and the sign-in is refused, the game should fall back cleanly to the guest session it already had. After dismissing the error message, the shop should open and list its items as a guest would see them.

Today the Facebook sign-in path hands its error straight to the caller's onError through SocialManager's GetFacebook and Login. A refusal probably leaves FacebookAvailable set as though Facebook were still usable. Later shop traffic may then try to go through Facebook instead of the guest sign-in. Rather than adding a separate rollback step in each caller, I wrap onError in the server logic. The wrapper sets FacebookAvailable to false and then forwards the original error through EventSender.SendEvent. That way every refusal resets the state in one place, and the message the user sees does not change. I still need to check that other failure paths in that method, such as the early returns, don't need the same treatment.

The test should launch the game and press the Facebook button. It then dismisses Canvas/Message with OKButton and opens the shop. It should assert three things. The message is gone. DevServer recorded exactly two guest sign-ins and no Facebook one. The shop grid is populated, so it is worth checking that the fourth ShopItem clone exists.